Several WiX designer classes each carry a private recursive helper that walks the project's folder tree depth first to find a file or component matching some condition. The helpers are near-identical. Consolidate them into one shared traversal so the search logic exists in one place and behaves the same everywhere, without changing any lookup's result.

In this class, the file lookup by source path makes an absolute path with CommonUtilities.AbsolutePathIfPossible and then calls a private static FindFile(VSFolders, string). FindFile loops over the folders, checks each folder's Files for a case-insensitive SourcePath match, and otherwise recurses into folder.Folders. The custom-action code has the same walk keyed on the WiX element Id, and the registry code has one over Components keyed on the WiX element. Only the collection searched, the predicate and the result type differ. I'll add one generic method on VSFolders that takes a Func<VSBaseFolder, T> and returns the first non-null result. It checks each folder before that folder's subfolders, in order, which keeps the current first-match order. Each call site then passes a lambda and its private helper goes away.

A generic method on VSFolders is better than a shared static utility because the recursion follows folder.Folders, which is itself a VSFolders. It also covers both files and components through one type parameter constrained to class, so null can mean "not found". The other two call sites change the same way. Tests should check that nested files are found by source path regardless of case, that a missing path returns null, and that when two folders hold matching items the one reached first in the depth-first walk wins.